In the shortage-entry form, pressing F9 straight from the product code box, right after typing a code, does not save the shortage with that product, because the code is never looked up first. Users expect F9 there to look up the code and save. Also, when the branch cannot be loaded or is not a warehouse ("B") branch, the form keeps setting itself up after the error and close.

The F9 case in the key handler calls cmdGuardar_Click directly. When the cursor is still in txtCodigoProducto with a freshly typed code, that box never loses focus, so whatever lookup runs when the user leaves it probably never happens before saving. My fix is to move focus to cmdGuardar first when the code box has focus and holds text. That makes the normal leave/validation run, and it means I don't have to copy the lookup into the key handler. After that I check txtCodigoProducto.Enabled. I infer that a successful lookup disables the box and a failed one leaves it enabled. That needs a quick look to confirm. If it is still enabled, I stop and don't save, so a bad code can never be stored. With an empty box, or with focus somewhere else, F9 behaves as before.

Separately, both constructors call Close() when RecuperarRegistro fails or soSucursal.Tipo is not "B". Close does not leave the constructor, so the code goes on to build FaltanteEnviar and the rest of the setup for a form that is being torn down. Adding a return after each Close fixes that. I will also fix the misleading comment. A test should open the form through the menu in a branch of type "B", fill in quantity and destination, type a valid code, and press F9 from inside the code box. It should then assert that the single confirmation message appears and that the stored row has the right destination and quantity.